In story mode, a newly awarded game is meant to open the next run. Today it also gets dealt again later in that run, because it sits in the old pool too. It also keeps opening every run after that. The award should lead off the next run once and appear nowhere else in it, and later runs should open with a game not yet played.

When World builds _gameOrder, it puts the newly rewarded games (ngWins from _cardDB.newlyRewardedGames) first. The new pooled games follow, then the old ones from getPooledGamesOld(). A game just awarded is already unlocked and pooled, so it probably also shows up in pOld, and the run deals it twice. The list is never emptied either, so the same award opens every later run. I filter pOld by id against ngWins instead of dropping the award from ngWins, because the award is supposed to lead. The loops size their offsets from ngWins.Count and pNew.Count, so the shorter filtered list fits on its own.

Next I clear ngWins once the order is built. It is the card database's own list, so that empties the real state, which is what I want. Whether the cleared list is saved needs a look. Whether pNew can also hold the award needs a look too. The test should start from a chapter-2 save with LaunchViking unlocked and newly rewarded. It should check that the next run opens with LaunchViking and deals it exactly once, and that the run after a restart opens with something else.